When an approver saves a task's form as a draft and later approves the task, the routing engine does not keep the approver's submission in place of that draft. The web application passes the draft's id in the header, but afterwards the draft still looks like a draft. Its values are not recorded as the instance's process data, and the step's history does not point to it. The wanted outcome is that the draft becomes the approver's submitted submission, carrying the action, comment, submitter, instance and values, with no draft content left on it. The step's history should then name that submission.

Today the only place a handed-over submission is stored is the start event's Execute. When LastSubmissionId is not positive, nothing has been stored yet, and the input has a header, it calls a private StoreSubmission. That method builds a fresh cf_form_submissions. It takes the main instance's initiator snapshot as the submitter, looks up form_id through cf_bp_step_form_mapping for the step, sets the submitted status, and defaults the action to "Submit". The result becomes LastSubmissionId, and IsSubmissionDataStored is set. This covers the trigger form and nothing else. It always creates a new row, always credits the initiator, and never looks at a draft the header might name. I still need to check how the resume path for a task handles its header, but it probably never reaches this storage.

My plan is to lift StoreSubmission into the shared FlowObject base as a protected method. It will take the routing context and an explicit submitter, so both the start event and a task's resumption can use it. The once-only guard moves inside the method: it returns early if LastSubmissionId is already positive, data is already stored, or there is no header. The start event then just calls it with the initiator's snapshot. When the header's SubmissionId names an existing draft, that row is filled in and becomes the submission instead of a new one being created. I prefer this to creating a new submission and discarding the draft. The task already points at the draft through draft_id, and the web application hands over exactly that id, so keeping the same row keeps those references valid.

A converted draft must not keep draft leftovers. The repository's ConvertDraftTypeToBpData should therefore clear draft_contains, draft_name and draft_email, besides clearing IsDraft. After that, the values live only as cf_bp_data rows tied to the submission.

There are some edge cases to handle. A header with no draft id should still produce a new submission, as for the trigger form. The submitter passed in for a task has to be the acting approver, not the initiator, so the resume path must resolve that snapshot. The guard has to keep a second flow object in the same routing pass from storing again. A step with no form mapping still gets the default form_id from the lookup. That is why the test setup now maps a form to the review step, so the lookup resolves to a real form.

The new test should pin down the following. The approver saves a draft with action "Save", status 1 and draft_contains "{}", then approves with the draft's id in the header and a value for a dataset attribute. Afterwards the draft's own row should have status 2 (probably the submitted status), action "Approve", comment "ok", created_by set to the approver's username, the instance's id, and a null draft_contains. It should also check that a cf_bp_data row for that submission carries "7", and that the review step's worker instance history records that submission's id.